The burrow navigation control repeats the same setup in several places. Handing the current items source to the navigation service is done both when the control reconnects its navigation service and when ItemsSource changes. Pointing the trail and start-list template parts at the service is done both on reconnect and in OnApplyTemplate. Each copy has to be kept in step by hand, and a change to one, such as a new source collection type, can easily miss the other. Please consolidate this so each piece of logic lives in one place, with no change to behaviour.

Today the control has the same type test in two places. The block that restores `_savedNavigatorProvider` checks whether `ItemsSource` is a `List<TcComponent>` or an `ObservableCollection<TcComponent>` and passes it to `_navService.SetSource`. `OnItemsSourceChanged` runs the same test on `newValue`. The same block then assigns `_navService.Trail` to `_trailItemsControl` and sets the DataContext and ItemsSource of `_startItemsControl`. `OnApplyTemplate` does that binding too, mixed in with the `GetTemplateChild` lookups and the `ItemContainerGenerator.StatusChanged` subscription.

I plan to pull the source handling into one private method that takes an `IEnumerable`, keeping the comment that only those two collection types reach the nav service. I will pull the binding into a second method. The reconnect path and `OnItemsSourceChanged` will both call the first. The reconnect path and `OnApplyTemplate` will both call the second. I could fold everything into a single "resync" routine, but `OnItemsSourceChanged` today only resets the source and never rebinds the template parts, so one routine would add work to that path. Two small methods match the existing call pattern exactly.

The `StatusChanged` subscription has to stay in `OnApplyTemplate` and must not go into the shared binding method. If it moved there, every reconnect would attach the handler again and it would fire more than once. That means `OnApplyTemplate` now looks up both template parts first, then binds, then subscribes. Today it looks up the trail part, binds it, then looks up the start part. The new order makes no difference, because the lookups do not depend on each other. The null checks on both template parts stay in the binding method, since the reconnect path can run before any template is applied. The reconnect path also keeps its order: restore the provider, set the source, bind, then hook `MouseRightButtonDown`.

Nothing else needs to change. A test should check three things: a `List<TcComponent>` and an `ObservableCollection<TcComponent>` each reach the nav service, both on reconnect and on an ItemsSource change; any other enumerable does not reach it; and after reconnect and after template application, the trail and start controls are bound to `Trail` and `StartList`. It is also worth asserting that reconnecting does not cause the StatusChanged handler to fire more than once.